In the view registration code, every failed call to fncRegisterViewAtAppletItem clears blnRetValue with a conditional expression whose two branches are both false. The outcome is correct, but a reader has to stop and check that nothing more is going on, and it looks like a half-finished bug. I want each failure path to plainly mark the registration as failed. The behaviour must stay exactly the same: log the failure, keep registering the remaining items, and report failure overall if any registration failed. The same cleanup is being applied to the sibling view classes.

Right now the method registers a series of applet items against lViewHandle: "&&private&&Connect", AI3.FSAFE_TYPE, AI3.OUT_UNIT_TEXT, and the AI3.OUT_SCALE members Units_Index, EU_at_0, EU_at_100 and Decimal_Point. Each uses its own user value. When a registration does not return BL2_APPLIC_SUCCESS, the code logs a FATAL message through objDebugger and then sets blnRetValue = (blnRetValue == true) ? false : false. There is no early return, so every registration is still attempted, and the method then branches on blnRetValue.

The ternary is meaningless. Both branches produce false, so the statement is just an assignment of false. It probably began life as some kind of "and" of status values and was later reduced until both arms matched. Whatever its origin, it suggests there is a case where the previous value matters, and there is none. Anyone reviewing the error handling has to evaluate it by hand before deciding it is harmless.

The fix is to assign false directly in each of the seven failure blocks. I considered a more structured approach, such as a table of item names and user values fed into a loop, or accumulating with blnRetValue &= (result == success). A loop would change how the code is laid out, and the calls do not all pass the same ref variable: some use intTemp and others intItemHandle, so the table would need extra entries for that. The &= form works too, but it changes how each block reads, and that is not what I am after here. The sibling classes are getting the same literal replacement in their own flag variables (blnRetVal, blnRetStatus, blnDtgObj), and keeping all of them alike makes the codebase consistent. So the change is a minimal, one-for-one replacement that keeps the messages, severities and ordering as they are.

Edge cases: because the old expression gave false whatever blnRetValue held, the direct assignment is equivalent in every state. That includes a flag already set false by an earlier failure, and it holds after every one of the seven registrations. The success path never touches the flag. The logging still happens before the assignment. The check on blnRetValue afterwards is unchanged, so whatever follows a full success or any failure behaves the same.

Nothing else in this file needs to change. The other view classes that contain the same pattern are being edited at the same time. One of them carries a comment explaining that the old expression always yields false, and that comment should probably be reviewed so it no longer refers to an expression that is gone. I should also search the project for any remaining "? false : false" so the cleanup is complete.

For tests, the behaviour to pin down is this. With a stubbed item manager that succeeds on every registration, the method follows the success path. If any single registration fails, whether it is the first, a middle one or the last, the method reports failure and still attempts all seven registrations. With several failures, the result is still failure and every failure is logged. These tests should pass both before and after the change, which shows it is purely cosmetic.